When a sheet's header row has a blank header cell in the middle, the reader takes each value from the column to the left of the one its header belongs to. From the blank onward, columns get the wrong values. Each header's value should come from its own column, whatever blank header cells come before it.

Right now the headers list is built from the first row of the used range, and blank or whitespace-only names are dropped. Then, for each row, header i reads row.Cell(i + 1). Filtering throws away the column positions, so once a blank header is skipped the index i no longer matches the column. Every later header reads the column just before its own. The last real column is never read at all. The comment already says cell positions are relative to the used range, which is still true. The mistake is only in assuming the header index is the column index.

The fix is to record each header's range-relative column (idx + 1) before filtering. The name and column stay paired in headerCells. I keep a plain headers list of names so the count check and the duplicate-name handling below it do not change. A test should use a header row with a blank in the middle and check that values land under the right names. It should also cover a used range that starts in column B, to confirm the offsets are still relative to the range.